The two DatabaseSupport lookups that return every file's capture-metadata-value row for a label value or a label carry a "Cloud" suffix. Their names are misleading. They should be named for what they return, so callers aren't confused about whether they touch anything remote.

Both overloads of GetMetadataValueEntitiesCloud open a local DatabaseContext. They filter CaptureMetadataValue by the LocalId of the given LabelValue or Label and return the rows as a list. Nothing in them is cloud-specific, so the suffix is unclear and misleads readers. I'll rename both overloads to GetCaptureMetadataValueEntities. The new name matches the entity table and the CaptureMetadataValueEntity return type. I'm keeping the overload pair and not splitting it into two differently named methods, because the parameter types already tell the two queries apart. The bodies and doc comments stay as they are.

Two callers need updating. One is the project properties model that builds the capture list for a selected metadata label value. The other is DeleteMetadataLabel, which gathers the affected captures before deletion. I should search the solution for any other references, including reflection or string uses, though probably there are none. No behaviour changes, so a successful build plus the existing metadata selection and deletion paths are enough to check.